The range scene in the tests only supplies range-control guns for the G36K and the Desert Eagle. The Daily ladder's loaned weapon and the per-type competitions need other weapons: the MP5A3, TMP, P90, M870 and Striker. Tests for those ladders can't load their guns, so each of these weapons needs a range gun prefab available.

RangeScene registers resource suppliers for the prefabs a range scene loads. Right now only "Guns/00_Free/RangeControl_G36K" and "RangeControl_DESERTEAGLE" exist, built by Gun with a per-shot value (0.08f and 0.12f). The map view now equips a loaned weapon for the Daily ladder, picked at random for the server's day, and a competition equips an owned weapon of its type. The new test expects the TMP on the Daily ladder. Any of those weapons would ask for a RangeControl_ prefab that nobody supplies.

I'll loop over the names MP5A3, TMP, P90, M870 and Striker and supply each one with Gun(name, 0.08f), matching the G36K value. The lambda may capture the loop variable or a per-iteration local, since a foreach gives each iteration its own variable, so each supplier builds its own gun. The path stays "Guns/00_Free/RangeControl_" plus the name. I still need to check that these names match how the range loads the gun prefab.